The level scripts each keep a small table that maps the saved language choice ("dilsecimi") to an index for localising the retry label. In every script this table has a different meaningless short name (dt, hx, he, cm and so on), which makes the shared pattern hard to recognise and search for. Give the table one descriptive name in every level script, with no change in behaviour.

In this script, `dt` is a private static `Dictionary<string, int>`. It is built lazily on the first call of `hamlesifirlandipenceresi`, mapping "ingilizce", "isponyalca", "almanca", "cince" and "rusca" to 0–4. `TryGetValue` on that index picks the text for "Tekraroynatext", and when the key is missing the Turkish default stays. The logic is fine. The problem is the name: `dt` says nothing, and the other level scripts use `hx`, `he`, `cm`, `ce`, `hb`, `dk`, `hi`, or a local `hm`/`es` for the same table. That stops anyone from grepping for every place that does this lookup. I'm renaming it to `dilsirasi` ("language order") here and in the other level scripts, and leaving static versus local as each script has it. This is a pure rename, so I'm not pulling the table into a shared helper. That would be a separate, riskier change.

The only edge case is a name collision. In level71kodgame the old field was called `hi`, which is the same as the local `int hi` used in this file. With the new name nothing in this method clashes. I still need to check that no other member or local in each touched class is already called `dilsirasi`. A test only needs to confirm that each language, and an unknown value, still produces the same retry text.